When DWA-M150 data is imported, the geometry points (GP003, GP004 and GP007) must become correct X, Y and Z values in the generated WKT. This must hold on machines with any regional settings. A German locale must not misread decimal points and produce wrong coordinates.

Today the WKT builder assigns gp.GP003, gp.GP004 and gp.GP007 directly to the X, Y and Z of each WktPoint. That only works while the entity exposes those fields as numbers. The entity side is probably changing so that these values arrive as they are read from the file. Once that happens, the direct assignment no longer fits. The conversion then has to happen here, and it must not depend on the thread culture. M150 coordinates use a point as the decimal separator. Under a de-DE culture, a plain parse would treat that point as a group separator and silently inflate the coordinates.

I want to use the existing ToDecimal extension from TORLATIX.Core with CultureInfo.InvariantCulture. I prefer that to an inline decimal.Parse, so the conversion stays consistent with the rest of the project. For that I need the TORLATIX.Core and System.Globalization usings. I still need to check how ToDecimal treats empty or malformed text, especially GP007, since a height is often missing. A test should run under de-DE and check that a value like "3456789.123" arrives unchanged. It should also cover negative values and an empty Z.